Several identifiers in the Explorer forms are misspelled: the main split container, the "my scripts" toolstrip, a file stream local and the editor's current selected item field. The typos make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

The main form's load and close handlers read and write the splitter position through MainsSplitContainer. The designer file declares that field, along with the misspelled local MyScripsToolStrip. Elsewhere there is fileStreem in the image-loading path and _curentSelectedItem in FormScriptEditor. These are pure naming mistakes. I will rename each declaration and every use together so the project still compiles. For the designer-generated field, I also need to update its SuspendLayout calls and the section comment, so the designer stays consistent.

I am deliberately keeping the settings property MainSliptterDistance as it is, even though it is also misspelled. It is probably the key under which user settings are stored. Renaming it would likely drop each user's saved splitter position, and it would also touch the settings definition. There is no new behaviour to test. A build, plus a check that the splitter position still saves and restores across a restart, is enough.